The marching-cubes mesh job, the container pool that supplies its buffers, the voxel modify job, and the mesh-upload helpers are built on the in-house Sollevik.Core collection and math types. These are FNativeList, FNativeMultiHashMap, Fint3, Ffloat3 and Fmath. We want this code to use Unity's own Collections and Mathematics packages instead, so everything is on one standard set of types. Generated meshes must stay exactly the same: vertices, triangles, normals, tangents, UVs and colours. Callers outside these files that take or pass the affected lists will need to follow the new types.

Today the calculator struct declares every output buffer as Core.Collections.FNativeList. That covers vertices, triangles, the UV channels, normals, tangents, tan1 and tan2, colours and triNormals. The normal-recalculation map is an FNativeMultiHashMap keyed by Vector3, and it is walked with FNativeMultiHashMapIterator. The positional inputs positionoffset, engineoffset and positionoffset_Inner are Ffloat3 and Fint3. The gradient, cube-filling and edge-interpolation code does its vector maths in Ffloat3/Fint3 and calls Fmath.lerp and Fmath.select. The pooled buffers come from ContainerStaticLibrary getters whose names carry the "F" infix.

The need is consolidation, not a bug fix. Unity's NativeList, NativeMultiHashMap, int3, float3 and math cover the same ground, so I am swapping types one for one. The gradient stays the central difference it is now. Cube corners keep the order the MarchingCubes_Data tables expect. The edge normal stays the negated lerp of the two corner gradients by the same fraction u. The cube index still sets bit n-1 when a corner is at or below the surface, with select(0, bit, cond) ORed together. If any of these shift, the mesh output changes, so I am touching type names only and leaving the arithmetic alone.

I could keep the F* types and add conversions at the edges, or alias them. That would leave two parallel type families and conversions on hot paths inside the job, which defeats the point. A full rename is also cleaner across files. The pool in ContainerStaticLibrary must hand out the new types anyway, so its getters become GetVector3NativeList, GetIntNativeList, GetVector2NativeList, GetVector4NativeList and GetNativeVector3VertexEntryDict. GetColorNativeList already has the plain name and only changes its return type.

The operations I depend on need checking against the Unity types. I rely on int3.one, the float3 operators (scalar multiply, add, unary minus), field assignment on an uninitialised float3 local, and math.select with int arguments and a bool. The multi-hash-map iterator pattern must accept Vector3 keys, so Vector3 still needs usable equality and hashing there. The mesh helpers cast lists to NativeArray when uploading, so NativeList must support that cast the way it is used. If not, those call sites need AsArray. The attributes on the job fields, NativeDisableParallelForRestriction and NativeDisableContainerSafetyRestriction, stay as they are. I need to confirm they still behave with the Unity list types.

Beyond this file, several places must follow: the container library, the mesh piece setters, the engine that fills positionoffset and engineoffset by casting Vector3 to float3, finishCalculation's out parameters, and the modify job's template list. Its using static Fmath also becomes math, so sabs and smax must still resolve there. They probably come from Sollevik.Core.Math, which stays imported, but that needs a look. Other callers of the renamed getters or of finishCalculation, in files I haven't touched yet, will fail to compile until updated. The compiler will point them out.

For testing, I'd generate meshes from a fixed voxel field before and after and compare them. I'd check vertex positions, triangle indices, normals (including the smoothing-angle recalculation through the hash map), tangents, UV3 to UV6 and colours. Identical results, or float-epsilon differences at most, confirm the swap is behaviour-neutral. I'd also cover the cube-index case where exactly corners 1 and 2 are at or below the surface, which should give 3. A case where a corner value equals the surface checks the inclusive comparison.